Several local variables and parameters in the scene file manager have names that say nothing about what they hold, and some are misleading. Examples are the metadata file path in the save routine, the two values saved and restored around writing the scene description, the directory size helper's parameter, and two XML attribute locals, one of which is spelled wrong and one of which names the wrong attribute. Readers have to trace each one to learn what it means. The wanted outcome is descriptive, accurate names with no change in behaviour, so the code is easier to review and maintain.

Right now the save routine builds the path to "environment.metadata" under information.WorkingDirectory and keeps it in a local called XMLSM. It deletes any existing file at that path, passes it to SaveSceneDescription, and later adds it to InputFiles so it gets packaged. The name XMLSM tells a reader nothing, and its meaning is unclear. In SaveSceneDescription, _eep and _sp hold the original Source and Thumbnail of info.SceneMetadata. The method writes file-name-only values through Utility.SaveMetadata and then puts the originals back. Those short names hide the fact that they exist only to restore state.

The attribute helpers are worse. In the id validation, attribIe holds the "id" attribute, so the name looks like a typo for attribId. In the smart-object check, attribProduct holds the "isSmartObject" attribute, which is plainly the wrong name and could send someone looking for product logic. GetDirectorySize takes a bare parameter p, and it is a directory path.

I plan to rename only. XMLSM becomes metadataPath. _eep and _sp become originalSource and originalThumbnail, which makes the save-and-restore pattern obvious. The parameter p becomes directoryPath. attribIe becomes attribId and attribProduct becomes attribSmartObject. I also considered reworking SaveSceneDescription so it writes a copy of the metadata instead of changing and then restoring the shared object. That would change behaviour, though: for example, what happens if SaveMetadata throws before the restore runs. It belongs in a separate piece of work. Keeping this step purely mechanical keeps the review easy.

A few details need care. Every use of XMLSM has to change together: the File.Exists check, the File.Delete, the SaveSceneDescription call, and the InputFiles.Add. A missed one would fail to compile, not misbehave silently, so the compiler catches it. The new names must not clash with anything already in the same scope. metadataPath, originalSource and the attribute names all appear new within their methods, but I should confirm that no field or other local already uses them. GetDirectorySize is private static, so renaming its parameter cannot affect callers that use named arguments from outside, and I should still check for named-argument calls inside the class.

The same cleanup applies to neighbouring code in this namespace. The loop over "//object" nodes uses p for each XmlNode and should use objectNode, to match the parameter name that ValidateId and the other helpers take. CompareType's parameters coltype and ctye should become coliseumType and contentType. The (Int16) cast on Version = 1 is redundant and can be dropped. These are separate files, but they share the same aim, so they fit into one pass.

Tests should not need to change. Existing behaviour to hold steady includes several points. environment.metadata is deleted and rewritten on each save. It is included among the packaged inputs. SceneMetadata.Source and Thumbnail return to their original values after SaveSceneDescription. An id wrapped in braces has them stripped, while a lone "{" is left alone. An unparsable isSmartObject value is logged and treated as false. Directory size counts only top-level files. If any of these lacks a test, a small one on the restore behaviour and on brace stripping would be worth adding while I am here.